In the stage info panel, the star-requirement check also runs on slots that are hidden. Those hidden slots still carry a stage from an earlier chapter, so the panel reacts to stages the player cannot see. Only visible slots holding a real stage should count.

The loop over `_imgList` compares `CurStars` against each slot's `OpenStar`, found by parsing the slot's name as a key into `StartNeedStageInfoDic`. Right now it skips only slots whose name still starts with "StageInfo", the prefab default. When a chapter has fewer stages than slots, the extra slots are probably just deactivated and never renamed. They keep a stage id from whatever chapter filled them before, so the loop still evaluates them, and the result goes wrong for the current chapter.

I could reset the names of unused slots back to the default wherever the slots get filled. That touches other code paths, though. It is simpler and more robust to also skip any slot where `IsActive()` is false, in the same guard as the name check. A test should open a long chapter, then a shorter one, and confirm that the hidden leftover slots do not change the star check, while visible slots behave as before.